Walking away from a killed animal doesn't cancel collection: the interaction icon stays up and pressing E still opens the collection screen from anywhere. With two kills close together, confirming can reward and remove the wrong one. E should only collect the kill the hunter is standing at.

When the player enters a kill's trigger, the code sets `moznaOdebrac` to true, shows `ikonkaInterakcji` and assigns `GameManager.instance.ofiara = this`. Nothing ever clears those when the player leaves, so the E check in Update stays armed indefinitely. `ofiara` also only tracks whichever trigger was entered last. With two carcasses end to end, the hunter can enter the far one and step back onto the near one. Pressing E there opens collection for the near animal through `Odbieranie(this, ...)`, but Zatwierdź then acts on `ofiara`, which is the far animal.

I'll add an OnTriggerExit for the Player tag that resets `odbieranie` and `moznaOdebrac` and hides the icon. I'll also reassign `ofiara` at the moment E is pressed, so the animal being collected is the one that gets rewarded and removed. Setting it on E rather than only on enter is what fixes the overlap case. One thing still needs thought: exiting one of two overlapping triggers hides the shared icon even though the other kill is still collectable.

Tests should cover three things. Stepping off a kill and pressing E shows neither the collection canvas nor the icon. Walking back onto the kill restores the icon. In the two-kill case, confirming removes the near animal and leaves the far one.